The price list editor window has two problems. When the list of price lists can't be read from the database, the error is silently ignored. The user then sees an empty or partial list, and saving may overwrite or lose the real data. Separately, deleting one price list throws away unsaved edits made to the name, EAN column or price column of the other entries. The window should report a read failure, refuse to save in that state, and keep pending edits when an entry is deleted.

Right now the constructor runs cm1.ExecuteReader() inside an empty catch. A failure leaves reader null, and the read loop that follows fails in its own try. The form then opens with whatever made it into cenniki, and ZapiszCennikiDoBazy writes the panel back as if that were the complete list. I'll catch the exception and show the message through MessageBox2, prefixed "Nie można odczytać listy cenników: ". I'll also set a bladOdczytu field, and ZapiszCennikiDoBazy checks it first and returns false. That blocks writes but still lets the window open, which is simpler than closing the form from the constructor. I still need to check what callers do with a false return so it doesn't look like a silent success.

uc_cennikDeleted probably rebuilds the panel from cenniki after removing the item. The text typed into each ucCennik exists only in its textboxes, so rebuilding discards it. Before touching cenniki, I'll copy textBoxNazwa, textBoxEAN and textBoxCENA into uc.cennik for every control, the same way saving does. A test should check that after deleting one entry the others still show their edited values, and that a failed read leads to no write.